Reading all registers from the device fails. ReadAllRegs sends a single function 3 request for every word up to the end of the last list entry, 822 words with the 1.0 list. That is far more than one Modbus read can carry, so a full register dump is not possible. It should work.

Right now ReadAllRegs takes the last entry of _regInfo and issues one C3_ReadHoldingRegister starting at 0, with count StartAddress plus Size. For the 1.0 list that is 820 plus 2, so 822 words. A single function 3 read carries at most 125 words, so that request can't be served as one read. The fix is to split the same range into consecutive blocks of at most 125 words. I keep the range exactly as it is, still from 0 to the end of the last entry. The final block is shortened to whatever remains, so nothing past that end is requested. For 822 words that comes to seven reads, and the last one is 72 words.

I don't group by register entries, because fixed-size chunking is simpler. Chunking could split an entry across two reads, though, and that probably doesn't matter for a raw dump. The old assumption still applies: the range only covers every register while the last list entry has the highest address. I'll keep that note in the summary and update the rest of it to describe the chunked reads.

A test should check that 822 words produce seven calls with starts at 0, 125, …, 750, that every count is at most 125, and that the counts add up to 822.